The taxonomy service contract only lets clients list, save and delete classifications through whole objects. Clients of the project documents and templates screens need to list a taxonomy's classifications, fetch a single one, and create folders or classifications from plain values. They also need to reclassify an existing file. This contract should expose those operations.

Today the taxonomy contract ends with ExcluirClassificacao, which takes a whole ClassificacaoTaxonomia. The service already has ListarClassificacoes, Salvar and SalvarClassificacao. The new document navigation is built department → taxonomies → child taxonomies → documents by classification, and its clients need narrower calls that take ids and primitives. I could make those clients call ListarClassificacoes with its long list of paging arguments, or build domain objects themselves. I'd rather add thin wrappers. ListarClassificacoesTaxonomia passes page 1 and int.MaxValue. ObterClassificacaoTaxonomia takes the first result of a one-item page. Incluir and IncluirClassificacao build the entities and delegate to Salvar and SalvarClassificacao.

AtualizarDadosTaxonomia is new logic. It rejects a zero classification id, runs an update on arquivo, and reports "Arquivo" as not found when no row changes. Each new contract entry needs OperationContract and matching implementations. Tests should cover the zero-id rejection, the missing-file error, and Obter returning null for an unknown id.